Loading the most recent notes per achievement, and the targets per deliverable, goes wrong: the per-item database queries probably cannot be translated and fail at runtime. These lists need to load reliably, and deliverables should also report their total target count and whether more targets exist.

Right now the notes query does everything inside the SelectMany selector: for each achievement it filters AchToNote to links with a non-null Note modified at or after sinceValue, orders by Note.ModifiedAt descending, takes skipPerAchievement + takePerAchievement, and then projects each link to an anonymous shape, all before flattening. The targets query for deliverables has the same shape. A projection nested inside a correlated Take like this is probably what the query provider cannot turn into SQL. I will close the SelectMany lambda right after Take, so the per-parent subquery only filters, orders and limits, and apply the anonymous-type Select once to the flattened links. The projected fields stay the same (AchId, the Note fields such as ModifiedBy, ProxyId, CreatedAt), so later code reading rows should not need to change.

Flattening does not promise any order across parents, so I still need to check that later code groups the rows and orders them again rather than relying on arrival order. The deliverable mapping also needs to fill in TargetsTotal and TargetsHasMore from the tuple's Total. A test should run against a relational provider and check two cases: an achievement with more qualifying notes than skip plus take, and a deliverable with more targets than takePerDeliverable, where HasMore should come out true.